Two async void handlers in the connection form let exceptions escape. One verifies an account from a link with a 60-second cap, and a timeout there escapes. The other removes an account, and cancellation, provider errors and network or parsing failures there can escape too. Either way the app may crash instead of showing a per-provider problem. These failures should be absorbed or reported in the form.

Today the link-verification handler only guards the in-progress slot and the refresh. It creates a CancellationTokenSource that cancels after 60 seconds and awaits VerifierCompte. The comment notes that exception types VerifierCompte does not catch escape this async void method. So when the 60-second cap fires and an OperationCanceledException surfaces, it goes unhandled. I'll catch OperationCanceledException there and swallow it, since a timed-out verification is not an error worth reporting. The finally block still clears the slot and refreshes. I'll also update the comment so it mentions cancellation.

The removal path has a try whose successful branch drops the entry from Verifications, plus a finally, but no catch clauses. I'll add catches modelled on how problemes is used elsewhere. Cancellation is ignored. A ProviderException records its own message under compte.Fournisseur. IOException, HttpRequestException, SocketException and JsonException record the generic translated StringResources.boj() message. I filter by type rather than catching Exception so real bugs still surface. Verifications must stay untouched on failure, because the removal only happens after success. Tests should pin three things: a cancelled verification leaves no problem entry and still refreshes, a failed removal records the right message per provider, and a failed removal keeps the stored verification.